Data access calls leave their database connection open after they finish, whether the query succeeds or throws. Under load or with a small pool, later calls stall waiting for a connection and then time out. Every call, including a failing one, should return its connection to the pool.

PopulateDataSet gets a command from BorrowOrCreateCommand, and that command is already bound to an open connection. The method's own comment says it never closes that connection. On success the method returns, and on error the catch wraps the exception in a new Exception about the resultset table. In both cases the command and its connection are left open. A pooled connection therefore stays checked out until the finalizer gets to it. I'll add a finally block that closes and disposes cmd.Connection when it is not null, then disposes cmd, all guarded against cmd being null in case borrowing itself threw. Disposing in the caller instead would miss the failure path and spread the cleanup around. The name BorrowOrCreateCommand hints at reuse, so whether a borrowed command can still be reused after its connection is disposed needs a look.

The test uses a pool of size 1 with a 5-second timeout. It runs a failing query first, which is expected to throw an Exception, and then two successful queries. If any of these calls leaks its connection, the next call can't get one and times out. The final call must return the 3 item rows.